Logging in accepts any password that matches the stored one, and nothing checks what happens when the typed password differs only in letter case. A user who enters "OLD" instead of "old" should be refused, and the test suite should guarantee it.

Both login tests in this class already cover the right password, a wrong password and an unknown user id. In each case `UserLogin` returns null for a failed login. Neither test tries a password that matches the stored one except for case. If `UserLogin`, or the query behind it, ever normalises case, for example by wrapping both sides in UPPER or relying on a case-insensitive comparison, every existing assertion still passes. Case sensitivity is simply unpinned today. I still need to read the SQL in `UserLogin` to confirm it compares the password as stored and does no folding. If it does fold, that code needs fixing in the same change.

The cheapest guard is one more null assertion beside the existing "wrong" checks, using "OLD" against the stored "old". It belongs in both tests, the `login` block and the `uid` block, so each setup path is covered. It should sit before `ChangePwd` runs, while "old" is still the valid password, so that only letter case separates the attempt from a successful login.